When the last empty slot of a level is filled by putting a lifted cell back into a placed cluster, the cluster reports both of its cells, and the level can count as won twice: a second cheer and a skipped level. A full level should win once.

In MainController the win check runs after each report. It compares the filled counts on each side with BlocksLeft and BlocksRight, and it calls NextLevel whenever both match. Nothing tells the check that the level is already won. When a cluster reports two cells, the second report arrives after the level is full, so both counts still match and NextLevel probably runs again while the win screen is up. I plan to add one more condition so that NextLevel runs only when LevelWin is not active. The win screen already marks the won state, so this needs no new flag to set and reset. I will also free the per-number Material copy in NumberController when the number destroys itself, because each copy is otherwise left behind.

The MainSceneTests scenario should rebuild the failing order exactly. It places the cluster, lifts one cell out with a press and release, fills the other slots, and puts the cell back last. The test then asserts that Victory_Cheer plays exactly once and that Level ends at 3.